The printing code in the IRD printer output device is hard to read because several local variables have names that say nothing about their contents. The image slot height is called "num", the letter image path is called "text", the result in Print shares its name with the x9Result type, and caught exceptions are named "innerException" even though they are not inner exceptions. Please give these locals names that describe what they hold, so the page layout and error handling are easier to follow and review. Printing output, logging and returned results must not change at all.

The page-printing handler works out how far apart stacked images go. It starts with the non-qualified slot height in hundredths of an inch, swaps in the qualified height when m_isQualifiedReturn is set, and uses that value everywhere. It pushes the IRD two slots down below the letter, does the same for the 1-up 11-inch paper type, and steps down one slot for each extra image when m_nUp is above 1, 2 or 3. That value is held in a local called "num", which gives no hint that it is the slot height the comments keep mentioning. I'll call it slotHeight so each "point.Y += ..." line reads as what it does.

In the front-side letter block, the path built by replacing "_F" with "_L" in the image path is stored in "text". It is loaded with Image.FromFile and also appended to the "Unable to print letter" log message in the catch. I'll call it letterPath. Its declaration must stay outside the try and keep its empty-string start value, because the catch still reads it. If loading fails, the message and the path in the log stay exactly as they are now.

In Print, the local result variable is named x9Result, the same as its type. So "x9Result x9Result = new x9Result(0)" and later "x9Result = ex.Result" are confusing at a glance, even though the compiler accepts them. Renaming it to result changes nothing about the flow. It still starts as code 0. It is still replaced by the PrintIntermediateTIFs outcome and returned early when that is not Success. The x9Exception catch still overwrites it with ex.Result, and the general catch still takes HandleException's return value.

The two catch clauses named innerException, in the page handler and in the draw-image method, get the name ex to match the catches in Print. The name was misleading because the exception is simply the one caught and handed to HandleException. In the page handler there is already a catch using ex around the letter load, but it sits inside the outer try body. The outer catch variable belongs to a sibling scope, so the two do not clash. I'll still let the compiler confirm this.

I'm keeping this to renames only. The code invites more, like folding the three m_nUp stacking blocks into a loop or pulling the letter drawing into its own method. But that would change structure in a place where layout offsets are easy to break, and it would mix behaviour risk into what should be an obviously safe readability pass. These are all method locals and catch variables, so no signatures, fields or callers are affected. Nothing outside this file should need to change, though a quick search for stray references is still worth doing.

Since nothing is meant to change, any test should pin current behaviour. The Y offsets for qualified and non-qualified slots should stay the same for 1 to 4 up and for the 1-up bottom paper type. A missing "_L" letter file should still log "Unable to print letter " followed by the path, and the IRD should still be drawn. Print should still return code 0 on success, and it should return the failing PrintIntermediateTIFs result unchanged without going on to printing.